Several places compare enum values by casting both sides to int, for example the mission-type check against Mission.Type.Backplane in the start and end level dialogs. They also carry redundant casts elsewhere. This noise hides intent and invites mistakes. The comparisons should read as plain enum equality, with behaviour unchanged.

StartLevelDialog casts missions[0].missionType and Mission.Type.Backplane to int before comparing them, in two places. The first chooses the collect text. The second chooses the missionRegion offset, which is (0, -40) for a backplane mission with more than one entry and (0, -20) otherwise. Both sides are the same enum type, so comparing them directly gives the same result, and the casts only obscure what is being compared. I'll drop them here and do the same in EndLevelDialog, where the identical pair of checks lives.

BuyMoveDialog has the same pattern with TileRegion.LimitType. It still needs (int)type to index icons, and its comment says the icon order must follow LimitType. So I keep that one cast and compare the enum directly in the title and message checks. While I'm cleaning up, the explicit casts on Instantiate results are redundant where the prefab field already has the target type, and the same goes for the parenthesised literal in ShopDialog. Behaviour should be identical. A check should confirm that a backplane first mission still yields "Eliminate all backplanes" and the -40 offset only when there are multiple missions.